Some tool tests check the wrong thing. The ragdoll check asserts that the joint's connected body is named "Arm(Clone)". That ties the test to how the engine names copies, not to what matters: the hand must hang from a fresh anchor, not the original arm. The controller check releases the first controller only after both are taken, so it cannot tell whether a released controller is handed out before one that is still free. The game-variables test should also leave this file. The tests should pin the real behaviour so that a regression cannot slip past them.

In the ragdoll part of this test class, the hand's CharacterJoint connects to a Rigidbody I call anchor. The test then checks that the anchor has no children, carries no SecondaryAnimationObject, and that the hand is parented under the ragdoll. Before those checks it asserts that anchor.name is "Arm(Clone)". That name comes from how the engine labels instantiated copies. A rename or a different way of building the anchor would break the test while the behaviour is still correct. A stray reference back to the live arm, though, would pass as long as the name matched. What I actually care about is that the anchor is a separate object, so I will assert that anchor.gameObject is not arm.gameObject. The child-count and component checks that follow already cover it being a stripped copy.

The input manager test takes two controllers from a reset host, checks their action buttons, checks that a third request returns null, and only then releases the first and expects it back. With nothing else free, getting the same one back proves very little, because any pool would return it. The interesting case is releasing the first while the second is still available. The released controller should come back ahead of the untouched one. So I will move the release and the Assert.Same right after taking the first controller, and add a comment saying why. After that, the second request must still produce the "e" controller. The pair assertion on m_ActionButtons[1] and the final null check then show that the pool was not corrupted by the round trip.

The mobile branch stays as it is: one available controller, and it is a TouchControllerInfo. The released-while-free ordering is the only new edge case. I will keep the reordered block small so the existing expectations about which buttons each controller carries do not change.

The GameVariablesReadByNameAndAsNumbers test covers parsing, rounding and name lookup on GameVariables, and I am taking it out of this class. The class summary lists what it covers, so "game variables" has to come off that list to keep the comment honest. Other tests in the project read variables through Play.Variable with GameVariables.E_Var values. Whether the conversions and the _INVALID lookups it checked are still covered anywhere needs a look before I rely on that. I will not claim it here.

A good test should pin three things: the anchor is a distinct object and not the original arm, a released controller is reissued before one that is still free, and the counts and null result after that still hold. None of it should depend on engine-generated names.